The host builds a playable world from code, but a new game has no AI competitors. The AI player manager is set up with nothing to spawn: there is no AI player prefab and no AI personality in the game database, so no rival companies ever appear or act. Rival companies should be available in a hosted game. Each should be a full company, with money, loans, research, contracts, auctions, regions, shares and logistics like the human player's, and should take turns building a headquarters, claiming free research and setting product goals. Without rivals the game loses its competitive core.

Right now the content setup registers a few things, such as the residential housing tag for the planner, then composes the world and flushes name-only objects. Nothing creates an AI player or a personality. Elsewhere the AiPlayerManager is added bare. I'm giving it a default name list and a round-robin scheduling strategy there, but it still needs a prefab and at least one personality to spawn from. This file is where assets made in code get registered, so both belong here, before HostWorld.Compose runs.

For the prefab I build a GameObject named "AiPlayer" and deactivate it before adding anything. That way no component's Awake or OnEnable runs while its fields are unset. I fill the AiPlayer with SerializedData.Fill, set its private _sharedPathfinder to the road network's pathfinder, and give it a BehaviourTreeAiPlayerBrain. I also attach a BehaviorTree whose external behaviour has one Sequence as its root. The Sequence runs EnsureHeadquartersAction (with the Headquarters building's GameObject as hq), then FreeUnlocksAction, then AddProductGoalAction. That is the smallest turn that gets a rival established and doing something. Each action needs its shared brain state variable, so a small helper sets a SharedBehaviourTreeAiPlayerBrainState named "state" on each one. I'm assuming the brain looks the variable up by that name, and that assumption needs checking against the brain. Finally I parent the object under the ModLoader's prefabsFolder and reactivate it. That folder is probably inactive, so the prefab stays dormant until it is instantiated, but I still need to confirm this.

The component list mirrors what the human player gets: MoneyAgent, LoansAgent, BankruptcyAgent, ActorModifiers, TechTreeAgent, TechTreeLogistics, statistics, pollution effects, repurposing and transport priority. Where the AI needs its own variant, I use it: AiPlayerContractsAgent, AutoBiddingAuctionsAgent, AiPlayerCompanySharesAgent and AiPlayerRegionPurchaseAgent. Then come the AI-only pieces: AiPlayerComponent, AiRoadDemolishingAgent, an AiPlayerBuildingQueue with the HQ building and road network, an ActorPlacementFinder using HostWorld's placement finder for roads, and an AiPlayerZoneManager whose raw resource category is the "Raw" ProductCategory. The LogisticNetworkAgent gets a SmartRequestResolver. A one-line helper adds and fills each component, which keeps the list readable.

Loans are the one piece with real duplication. The human player's setup already sets the starter loan and its three bill categories inline. I don't want to copy those four asset lookups, so I'm moving them into a single public static method here. The human player's setup will call it, and the AI prefab will use it too. The asset names ("StarterLoan", "Loans", "LoanPayments") stay exactly as the human path uses them now, so the human player's behaviour does not change.

The personality is a ScriptableObject named "Balanced" with an AiAuctionsEvaluator filled in for its auctions field. Every other field keeps whatever defaults SerializedData.Fill supplies. Whether those defaults give sensible AI tuning still needs a look. Separately, the object labels root in the other setup gets its own RectTransform, which is unrelated to the AI work.

A test should check several things. After content registration, the database should hold exactly this personality by name and the AI player prefab. The prefab should carry every agent listed above. The tree root should be a Sequence with the three actions in that order, each with a state variable named "state". The building queue's hq and network, and the placement finder, should be set. The loans fields on both the human player and the AI prefab should resolve to the same assets. Starting a game should spawn at least one rival that builds its headquarters.